After installing the port, the setup never recognises the version it wrote: the version file names one repository, but the reader checks for a different name. Every update therefore downloads everything again instead of reporting that the install is already current.

PortDownload keeps the repository name in a private constant, "TelsaBex/infamous2-port", and writes it with the commit SHA into the install's version file. The version reader elsewhere matches lines against a hard-coded "sample-author/infamous2-port", so it never finds a version. Copying the right literal into the reader would let the two drift apart again. Instead I make Repo internal so the reader and the tests compare against the same constant. I still need to check that nothing else depends on the old literal.

While I am in the unzip code, I build the containment prefix for the temporary ".unzip" root from Path.DirectorySeparatorChar instead of a literal backslash, and fix the comment to match. On Windows the result is the same, and the trailing separator still keeps a sibling like "x.unzipX" from passing the prefix test. The tests should install into an empty folder, check that port-version.txt contains Repo plus a 40-character SHA, and then check that a second run says it is already the newest version.